In the preview-name decoder of HoopPreviewPage, the lower-cased copy of the name is stored in a local called `compact`, while "compact" is also one of the tokens the decoder looks for. A reader sees `compact.Contains("compact", ...)` feeding a flag called `narrow` and has to stop and work out which "compact" is the variable and which is the token. I want this section to read unambiguously, with every size and theme result left exactly as it is today.

The decoder lower-cases the incoming name, treating null as empty, and keeps the result in a local named `compact`. It then searches that string for "minimum", "compact", "wide", "dark" and four theme colours, and passes it to `Page`. "Compact" is a token with its own meaning here: it selects 720x480 unless "minimum" also appears. So the variable's name clashes with that meaning. A reader could take `compact` to be a boolean for the compact size, or think the string had been compacted in some way, when it is only the lower-cased name.

I'm renaming the local to `text`, a neutral name for "the string we search". I'll leave `narrow` as the flag name for the compact token. Renaming that flag to `compact` would be the obvious alternative, but it would mean touching one more identifier for no gain. This is a pure rename inside one method: every use moves over, including the `Page(...)` argument and the `dark` and colour checks. No logic, precedence, size constant or comment changes, and the existing comments already describe behaviour in terms of tokens, not the variable.

Since the name is local, nothing outside the method should depend on it. A quick compile will confirm no stray use of `compact` remains. Existing tests covering null names, case-insensitivity, minimum beating compact, and the yellow-before-white theme order should pass unchanged, and that is the check that matters.